Area generation crashes in two situations. A room template list with only one template makes the random template picker return an index past the end of the list. A screen position that no template can fill with its doors open gives a null stamp, and that stamp is then dereferenced. Generation should get through both cases without crashing.

Right now GetRandomTemplateIndex draws from mRandom.Next(0, Count - 1) and bumps the draw by one when it is at or past previousIndex. With a single template the draw is 0, so whenever previousIndex is 0 the result becomes 1, which is past the end. I'll return previousIndex when mRoomTemplates.Count is below 2, since with one template there is nothing else to choose. That also covers an empty list. I'll update the summary comment to say so.

In the stamping code, GetRandomStamp can return null and stamp.mTemplateName is read straight away. I'll check for null, print an AREAGEN debug line naming the position and screenIndex, and return so the screen stays unstamped. Retrying or forcing a stamp that blocks door walls would go against the door constraint. A sibling file has the same unchecked GetRandomStamp call, so it needs the same guard. Tests should cover a one-template list returning previousIndex, and a position with no fitting template leaving the screen empty without throwing.